Printing a record through the Word automation helper is unreliable. If filling the document fails partway, the progress window never closes. Printing can be cut short when Word is shut down right after the print call. Closing the document can stall on a save prompt. I want printing to finish completely, the progress window to always go away, and the document to close without asking to save.

The fill method starts a thread running pubfun.showjinchengforprint to show progress. It then splits the raw text with pubfun.SplitPipeFields and fills the document. Only after the progress reaches 100 does it call showjc.Abort(). If anything in between throws, such as a bad field split or a COM error, the Abort is never reached and the progress thread is left running. I'll wrap the whole body after showjc.Start() in a try and move the Abort into a finally. I'm keeping Abort as the way the thread ends, because that is how the progress thread is stopped today, and changing how it exits would be a separate change.

In printfile, PrintOut gets Nothing for every argument. That probably leaves Word's background printing setting in charge, so the call can return before the job is spooled. The later close and quit can then cancel the job. Passing false as the first argument makes the print run in the foreground. In quit, wordDoc.Close gets Nothing for SaveChanges, so Word may prompt, or decide for itself, about the unsaved changes. Passing WdSaveOptions.wdDoNotSaveChanges matches the intent that the record is not saved. Tests should check that the progress thread ends when filling throws, and that the document closes without a save prompt after printing.